Many input-field handlers in ZupuPanelL0 and the other panels (the F_JunYing panels, the Act_MemberHD_BL panels and more) each have their own copy of the same logic for turning typed text into an integer. When a parse fails, text starting with "-" is treated as negative and anything else as a huge value. Keeping these copies in step is error-prone, and any fix to the rule has to be repeated by hand everywhere. The conversion should live in one place that every numeric input field uses, with the current behaviour for users unchanged.

In ZupuPanelL0 the handlers for NumA, NumB and NumC each read the InputField text once it is non-empty. Each runs int.TryParse on it. On failure each falls back to -1 when the text starts with "-" and to int.MaxValue otherwise. The result then drives the branches that rewrite one slot of the pipe-separated BuyNum string, with a negative value zeroing that slot. The same six-line block appears word for word in the other panel handlers. There is no bug here. The problem is duplication: the rule is encoded many times.

I'll move the rule into a static helper on FormulaData, InputNum, which takes the raw string and returns an int. Each call site becomes a single line. A shared static method fits better than a per-class private helper, because the copies are spread across many MonoBehaviours. The helper has to keep the exact semantics. A valid integer is returned as is. A failed parse with a leading "-" gives -1, and any other failed parse gives int.MaxValue, so overflowed positive input still reaches the callers' cap branches. Callers still check for empty text themselves, so the helper's handling of empty strings matters less here. I'll keep it consistent with the old fallback all the same.

Every other panel using the same pattern has to switch over as well. I still need to search the project for remaining copies. A test should pin down that InputNum returns the parsed value for ordinary numbers, including 0 and negatives. It should return -1 for unparseable text beginning with "-", such as an overflowing negative, and int.MaxValue for an overflowing positive or other non-numeric text.